Right now the DisableOnPlatforms component only honors its Android option. The iOS, WebGL, standalone and editor options can be set in the inspector but do nothing. Each option should disable the object on its own platform. The editor option should keep the object active while running in the editor.

Awake currently checks only DisableOnAndroid and deactivates the game object when that flag is set, whatever platform it runs on. DisableOnIOS, DisableOnWebGL, DisableOnStandalone and DontDisableInEditor are probably declared as fields, but nothing reads them. So ticking Android hides the object on every platform, and ticking the others has no effect. The comment even admits this. I'll read Application.platform and choose the matching flag: Android, IPhonePlayer and WebGLPlayer each map to their own flag. Everything else falls through to DisableOnStandalone, which also covers the editor platforms.

Then the object is disabled only if that flag is set and we're not in the editor with DontDisableInEditor on. I could list every desktop platform explicitly, but the fallthrough is simpler. The catch is that consoles or other players will also use the standalone flag. Tests should cover each platform-to-flag mapping and the editor override.